When a fixed-length String or WString variable is created or updated without a size, the stored entity gets no default size. Instead, the incoming model is changed. The saved variable should carry the type's default size, and the caller's model should stay untouched.

In this mapping step, a String or WString model with no Size whose entity has EnableVariableLength off has the default from VariableHelper.GetDefaultSize written into model.Size. The entity's Size has already been set earlier in the method, so changing the model at this point has no effect on it. The persisted variable is left without a size, while the request model is modified as a side effect. The comment even describes this behaviour. I'll assign the default to entity.Size and leave the model as it is. I'm not moving the defaulting earlier so the earlier code could copy it over, because that would still modify the input.

The condition itself stays as it is. Variable-length strings still get no size, and an explicit model.Size still wins. Anything that relies on model.Size being filled in afterward probably needs a look. A test should check that a fixed-length String or WString without a size ends up with the default entity size, that the model's Size stays null, and that a variable-length string keeps no size.